The helpers that build Google Maps request URLs have names like GoogleApiMapApiUrlLevel, GoogleApiMapApiUrlDirectionLevel1 and GoogleApiMapApiUrlDirectionLevelsLevel27. These names don't say which API each one targets. Callers should refer to them by names that state the endpoint, so mistakes are harder to make.

In this file, the route-duration lookup builds its request URL with ApiClientDevelopmentSettingsUrl().GoogleApiMapApiUrlLevel(FoundLatitude, FoundLongitude, locationroute.Latitude, locationroute.Longitude). The result goes to GetCurrentPostionFromGoogleApi and comes back as a ClassicGoogleMapRespones, which is probably a distance-matrix style response. The "Level" suffixes on these URL builders carry no meaning. The direction and geocode variants are worse, with numbered suffixes like Level1 and LevelsLevel27. I am renaming the builders after the API they hit, and the reverse-geocode fetch method along with them. Renaming only the URL builders would leave GoogleApiMapApiUrlDirectionLevelsLevelsState just as opaque.

The rename has to reach every caller, or the build breaks. That includes the booking, tracking and state-lookup screens elsewhere. Argument order does not change, so the origin-then-destination order at this call site stays as it is. Behaviour should not change either. A test only needs to confirm that each renamed builder returns the same URL as before for the same coordinates.